The model-builder cmdlets such as Initialize-VcenterTrustedInfrastructureTrustAuthorityClustersAttestationTpm2EndorsementKeysInfo reference the Initialize verb through the wrong PowerShell verb group. The module should build and expose these Initialize-* cmdlets under the standard verb with their names unchanged, so existing scripts keep working.

The cmdlet attribute on InitializeVcenterTrustedInfrastructureTrustAuthorityClustersAttestationTpm2EndorsementKeysInfo uses VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to the VerbsData group, not VerbsCommon, so this reference probably fails to compile or at least points at the wrong verb category. The fix is to use VerbsData.Initialize. I prefer that over a literal "Initialize" string because it keeps the same typed-constant pattern as the rest of the attributes, and the resolved verb text is still "Initialize". The noun, ConfirmImpact.None, OutputType and the class body stay as they are.

The same mistake appears on every Initialize-* builder in the model namespace: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and others. All of them need the same one-word correction. Their existing Alias attributes, such as Initialize-VapiStdDynamicID, stay untouched. A test should check that the module builds, that it exports each Initialize-* command under its current name, and that PowerShell reports no unapproved-verb warning on import.